The animal herds in the test scene are placed at ground height zero, but the island ground they stand on sits higher. The herd's position is where a member evades back to, so animals may end up below or inside the terrain. Place the herds on the ground surface.

AddAnimals builds an "Animals" object under root and creates three herds: RabbitHerd with 2 rabbits, WolfPack and BoarHerd with 1 each. Each herd has a fixed position with y of 0. A herd's position also works as the point a member falls back to when it evades. If the island segment's ground is not at exactly y = 0, that retreat point is at or below the surface, and animals sent there can sink into the collider or fall through it. I keep the x and z values and raise y to 0.5, half a unit above the ground. That clears the surface and stays close enough for the animal to settle. I don't change the evade logic to snap to the ground at runtime, because this is only wrong data in the scene setup.

Other files probably need the same height fix, such as spawn points or the island ground itself, and I still need to check those. A test should build the scene and confirm that each herd's y is above the island ground. It should also confirm that an evading member ends on the ground and not under it.